In the alignment component that builds a 3D curve from a profile, the local holding the Create3dCurve_Math output is named _3dCurve. That is misleading, because the value is a result object, not a curve. Give it a name that says what it holds, with no change in behaviour.

Right now SolveInstance stores the return of goo.Value.Create3dCurve_Math(profileGoo.Value, distance) in _3dCurve. It then checks whether _3dCurve.PolylineCurve is null. On null it reports _3dCurve.MessageLevel and _3dCurve.ErrorMessage. Otherwise it sends _3dCurve.PolylineCurve to output 0 and _3dCurve.Curve3d to output 1. The name suggests a single curve, but the object carries two curves plus error state. So reads like _3dCurve.Curve3d are confusing, and the leading underscore looks like a field. I'm renaming it to result, the plainest name for a wrapper like this. This fits the other naming cleanups I'm doing across the project.

This is purely a local rename. The null check, the message level and text reported, and the output indices stay the same. Nothing outside the method refers to the local, so no other code has to change. Existing tests of the component's outputs and failure message should pass without being touched.